Several identifiers in the tool center code are misspelled or misleading. The refresh delegate is called "RefreshAsyscHandler" even though nothing about it is asynchronous. The K3 tool launcher is "ExcuteK3Tool", the button enum is "ButtomType", and some loop variables are named "funcItmes". These names make the code harder to read and search. Please rename them to correct, plain names without changing behaviour.

UCAppCenter declares a parameterless delegate named RefreshAsyscHandler. In this item control it is stored in a field with the same PascalCase name, and it is invoked from both lab_action_Click and pic_action_Click after PicActionClick. Per the doc comment, the handler exists so the owner can rebuild its tile panel. The "Asysc" part is a misspelling, and it suggests asynchrony that the delegate's signature does not reflect. So I'm renaming the delegate to RefreshHandler. A field that shares its name with its type is confusing, so the private field becomes camelCase refreshHandler and the constructor parameter becomes _refreshHandler. Both click handlers then call refreshHandler().

This is purely a rename, so the only work is keeping every reference consistent. frmToolCenter stores and forwards the delegate, so its field and constructor need the same change. In the same pass I'm fixing ExcuteK3Tool to ExecuteK3Tool, including the call sites in the tests. I'm also fixing ButtomType to ButtonType, and renaming the funcItmes/funcItme loop variables and uctorcheck to readable names. The public members of UCAppCenter and the enum are renamed rather than given aliases, so any callers outside these files probably still need a look. The existing tests should keep passing once they use ExecuteK3Tool, with the same alert messages. No new test is needed beyond the build succeeding.